The `std` helper structs that stand for C++ library types (strings, string lists, stream buffers, string iterators and the vectors of SOAP result records) have two-letter names like `bv`, `cs`, `ds`, `ob` and `ck` through `cr`. Their signatures say nothing about what they hold, so reading or changing the gSOAP serializers means tracing offsets and sizes to work out what each pointer is. I want each of these types to have a name saying which C++ type it represents, used consistently in every signature and cast. Memory layout and behaviour must not change.

Today this file's string and string-list serializers pass around `std.bv*` for a string and `std.cs*` for a list of strings. `soap_instantiate_std__string` hands out 24-byte blocks and runs `StringInit` on each. `deleting_destructor_std__string` calls `StringDestroy` before `deleting_destructor_plain`. `StringListPush` steps through its storage 24 bytes at a time. `soap_in_std__string` and `soap_out_std__vectorTemplateOfstd__string` cast raw ints and `soap_id_enter`/`soap_id_forward` results back to `std.bv*`. All of that works. The only problem is that `bv` and `cs` tell a reader nothing. You have to notice the 24-byte stride and the `StringInit` calls to realise `bv` is a `basic_string`.

The same applies elsewhere. The streambuf accessors `esl`, `esh`, `esi`, `ese`, `esf` and `esc` take `std.ds*`. `StringData` declares a local `std.ob`, which is really a string iterator. The `soap_new_std__vectorTemplateOfPointerTo…` allocators return `std.ck*` through `std.cr*` for the per-record vectors.

I want to rename the types themselves:
- `bv` becomes `basic_string`, `cs` becomes `vector_string` and `ds` becomes `basic_streambuf`.
- `ob` becomes `_String_iterator`.
- The record vectors take names after their element, such as `vector_restorePoint_data`, `vector_contact`, `vector_configuration_set_Result` and `vector_user`.

I then follow the new names through every signature and cast. I considered adding file-level `using` aliases that map readable names onto the old ones. Each file would need to repeat them, though, and the cryptic names would still be the real ones in tooling and error messages. Comments next to each use would drift. A direct rename is mechanical and the compiler checks it, since any missed use simply fails to build.

This is purely a type-name change, so the layout must stay exactly as it is. Strings remain 24 bytes, matching the `24U` passed to `soap_instantiate_block`, `soap_id_enter` and `soap_id_forward` and the `s += 24` stride. The length stays at +16, and the vector begin and end pointers stay at +0 and +4. None of that arithmetic depends on the struct names, so I leave every offset alone.

One spot needs care. In the int-vector growth path, the list holding the old block goes to `cew` through a cast to the configuration-set-result vector type, because that is the parameter type `cew` is declared with. After the rename that cast reads as `std.vector_configuration_set_Result*` applied to a list of ints. That looks strange but behaves the same. Retyping `cew`'s parameter would be a separate change, and its other callers still need a look first, so here I only carry the new name through.

The rename also has to reach every file that declares or uses these types. That includes the struct declarations in the `std` container, the streambuf and string helpers (`bvl`, `StringReserve`, `StringSetSize`), and all the per-record `soap_in`/`soap_out`/`soap_serialize` functions for the vectors. I will search the whole project for each old name so none is left behind.

For verification, the build is the main check, because any leftover old name fails to compile. Beyond that, a test should confirm the new string type is still 24 bytes and that a list of strings serializes with `soap_out_std__vectorTemplateOfstd__string` and reads back with `soap_in_std__vectorTemplateOfstd__string` to the same contents. It should cover an empty string and one long enough to live outside the inline buffer. A round trip of one of the record vectors would confirm those renames did not disturb anything either.